The most-traded panel sets two state flags on itself in its constructor, and the panel base class does not declare them, so that panel cannot build. Those flags need a home on the base alongside the ones other panels already set.

The base panel class holds a row of protected bool fields with unclear, hashed-looking names. The side panels, the instrument details panel and the order entry panel set these in their constructors. Nothing readable in the base is known to match any of them, so they stay as plain storage. The most-traded panel also assigns two flags in its constructor, _celval and _HasForm. Neither is declared anywhere it inherits from, so that panel probably fails to compile.

I am adding both names to the same protected bool declaration and listing the most-traded panel in the comment. A new intermediate base or local fields in that panel would also work, but they would scatter this pattern, and the base already serves as the shared place for it. Before I do this, I need to check that neither name clashes with a member of another panel that could hide it. A test only has to show that the most-traded panel constructs without error.